Several small defects in the note-sync layer cause silent misbehaviour. When more than one note is shared in a pass, a failure on an earlier note is forgotten once a later note succeeds. A failed add-note call with no exception attached crashes the error-handling path. Photos whose EXIF data has no Orientation tag throw instead of being left unrotated. Small footnote downloads are started and never awaited. A paged search loop can never go past its first page. The aim is for errors to be reported, images to be handled without a crash, and every search page to be read.

In the processing loop, each call to setParticipatingUsersAndShareTheNote overwrites processingError. That happens in the branch where file metadata comes back clean, in the branch for processingCode 9 after submitRecordFiles, and in the branch after addNote succeeds. A true result for one note is erased by a false result for the next, so the caller never learns that anything failed. Since the value is a boolean error flag, OR-assigning it with |= keeps the flag set once any note fails. Resetting it per note is the other option the code suggests, but that would change what the caller receives. Accumulating keeps the meaning "did anything go wrong". I still need to check that processingError starts out false before the loop.

The else branch after addNote reads addNoteResponse.note.hrResponse.hex.InnerException without checking that hex exists. That branch is reached on failure, but a failure may be reported only through a processing code, with hex left null. In that case the FileNotFoundException check throws a NullReferenceException. I will check hex for null first inside the same condition. A null hex then simply skips the "clear the pending conversation" path, which is what should happen when there is no missing-file evidence.

Both EXIF blocks, one setting note.rotation and one applying matrix.PreRotate, call orientation.Equals(...). ExifInterface.GetAttribute returns null when the tag is absent, which is common for screenshots and edited images. Writing the comparison as "6".Equals(orientation) handles null without adding extra branches. The 90 and 180 mappings stay as they are, and any other value is still left unrotated.

For footnotes, downloadNoteToFile runs without await when footNoteFileType is 0, and again for type 2 under the 20 * 1024 size threshold. The method around these calls is already async, since it awaits the metadata call. Fire-and-forget here lets exceptions go unobserved and lets the caller carry on before the file exists. Adding await fixes both problems. Since the note is probably used right after this, waiting for the download is the wanted behaviour. The only cost is latency on type 0 files and on small type 2 files.

The search loop's condition, moreRecords && moreRecords == false, can never be true, so only the first page is ever read, even though getNextPage is called inside the loop. The condition should be just moreRecords. I need to confirm that moreRecords is updated from each new page so the loop ends; otherwise it would spin forever. Tests should cover several things. A multi-page search should return all pages. A sequence of notes with failure then success should report an error. An image without an Orientation tag should get rotation 0 and not throw. A failed addNote with a null hex should not throw. After the call returns, the footnote file should exist.